Several UI test classes each carry their own private copy of the same helpers. Each has its own way to walk a window's controls recursively, its own way to read the text Mono's message box draws through reflection, and its own way to answer a dialog from a timer. The copies have drifted apart in naming and behaviour. Reading and extending the tests is harder than it should be. The test code should have a single place for these window-handling helpers, and every test class should use it. What the tests check must not change.

In this test class, the modal-form loop reads the message text itself. It looks up the private "msgbox_text" field on the form with reflection and prepends its value to the texts of all controls. The class also keeps a private recursive AllControls iterator. That iterator serves ClickMenu to find the MenuStrip, the modal loop to find the first editable TextBox, and the access log test to reach the ListView. The other test classes hold their own variants: one uses All with SelectMany and Answer with a timer, another has a Find by predicate and WithDialog with a timer. One of them repeats the same msgbox_text lookup.

I am moving these into one internal static Ui class in the test project. It will hold AllControls, a name-based Find, MessageText and a generic WithDialog. I am not promoting one test class's helpers for the others to call, because none of the test classes is a natural owner. Here I delete the private AllControls and call Ui.AllControls and Ui.MessageText instead.

There is one edge case in the string concatenation. The old code concatenated an object that was null for ordinary forms. MessageText returns null in that case too, and string concatenation treats null as empty. So the collected texts stay the same for non-message-box windows. The traversal order should also stay the same, since I keep the same depth-first order. The System.Reflection using directive may become unused here and still needs a look. The existing tests are the check: the menu clicks, the dialog-text collection and the access log single-item assertion should all keep passing unchanged.